Letter case is always handled with invariant rules, so projects in languages with their own casing, such as Turkish, come out wrong. Upper-casing "istanbul ılık" does not give "İSTANBUL ILIK", and dotted capital İ is not recognised as an upper-case letter. Case handling should follow the project's language.

Today the categorizer property builds a CharacterCategorizer from the LDML exemplars (main plus auxiliary, word-medial, word-forming). That class adds the upper-case form of each letter with char.ToUpperInvariant, and its ToLower and ToUpper use the invariant string methods. For Turkish, the invariant upper-case of i is plain I rather than İ, so İ is not in the letter set. Names and other text also get the wrong case. The fix is to give the categorizer a culture and use it for the letter-set expansion and for ToLower and ToUpper. The parameter is optional and falls back to the invariant culture, so other callers keep today's behaviour.

On this side I need a culture taken from LanguageId.Id. CultureInfo.GetCultureInfo throws CultureNotFoundException for codes .NET does not know, and many minority-language codes will be like that. I catch it and use the invariant culture. I don't check the exemplars for the culture first, since it is resolved each time the categorizer is rebuilt. A test should set up a project with code "tr" and check that ToUpper of "istanbul ılık" gives "İSTANBUL ILIK", and that İ and Ğ count as upper case.